During commissioning, once a home is chosen the app goes straight to mode selection. The user is never offered location services there, even for an existing home or a new home entered without an address. They cannot turn on geolocation, give consent or set the distance threshold until commissioning is over. Commissioning should show the location services step for those homes. Turning it on should ask for the user's geolocation consent, and the chosen threshold should be saved to the home. Then the flow should carry on to mode selection. The end-to-end tests need to cover this.

Today the commissioning navigator handles the results from the SelectHouse and CreateHouse pages in one switch. PopulateGeolocalizationItems has no body of its own and falls through to NewPage, so it pushes CommissioningSelectMode just like a plain next step. The result that means "this home should go through geolocation" therefore does nothing different. I think that is the whole cause: the location services page exists, but commissioning never routes to it.

The fix in the navigator is to give PopulateGeolocalizationItems its own branch that pushes CommissioningLocationRequest. I also add cLocationServices to the same case list as SelectHouse and CreateHouse. That way its OnDisAgree and NewPage results get the existing handling, and NewPage still ends at CommissioningSelectMode. This seems better than a separate switch for the new page, because the outcomes are the same and sharing them keeps the flows from drifting apart.

The page also has to be able to turn location on. On an ActivateLocationService request from a cLocationServices page, the request handler should show the operation-in-progress spinner and start MyPage_GeolocalizationRequest. That call is fire-and-forget, matching how the other async requests there are launched. I should check that MyPage_GeolocalizationRequest accepts this page and hides the spinner on every path, including when the user declines consent.

In the test file, the shared helpers ToTheColour and ToTheSearch have always assumed the page after the home is cSelectMode. Now that page can be cLocationServices or cSelectMode, depending on the home. Homes chosen with an address, like the Torino one in the earlier test, probably still skip the step. So after Next the helper waits for either page. If it lands on location services, it runs an optional location action and presses Next again. When no action is passed, it sets the SfRangeSlider to 10, so every existing test keeps passing without knowing about the step. Both helpers gain a location parameter that ToTheSearch passes through. The comment on ToTheColour needs to say which homes go through this page.

The new test F6 creates a new home called Office with no address. On the location page it presses the transparent button to turn location on. It waits for the ALERT_GIVE_GEOLOCALIZATION_CONSENT_NO_CONTRACT popup and presses the upper-cased YES on the main thread, because the popup lives outside the page tree. It then waits until the SyncFSwitch shows SelectedIndex 1 and no popup remains, and sets the threshold to 20.

There are timing edge cases. The home page ignores presses for 500 ms after one, so the test sleeps 700 ms. The switch ignores taps for a second after one, so the test sleeps a full second before moving on. Without these waits, Next could be swallowed and the test would hang in WaitFor instead of failing clearly. The test must pin down what lands on the server, not just which page is shown. So after cCommissioningEnd it logs in as the user and finds the plant named Office. It asserts GeolocEnable is 1 and Threshold is 20, and that the user's PrivacyGeolocalization is 1. That proves the switch, the slider and the consent answer were all saved.